The sensor-group selector in the system configuration screen still tests the ultrasound category against an outdated group name. The sensor groups now separate basic ultrasound from extended ultrasound. Basic ultrasound sensors should select the ultrasound entry (index 0) just as extended ones do. The file also carries using directives for namespaces it no longer needs, and these should go.

Right now, when the form loads a category, it sets `uceSensorGroup.SelectedIndex` from `_CategorySensor.SensorGroupType`. The ultrasound branch checks `SensorGroups.Ultrasound` or `SensorGroups.Ultrasound_Extended` and maps both to index 0. Elsewhere the group set is being reorganised into basic/extended pairs such as `Ultrasound_Basic`, `Acoustic_Basic` and `Accelerometer_Basic`. The overlay code in the trend panel now checks `Ultrasound_Basic` where it used to check `Bearing`. So the plain `Ultrasound` member should no longer be used here, and I rename the check to `Ultrasound_Basic`. The mapping to index 0 stays the same. The other branches, such as the index-6 case and `IsTemperature`, I leave as they are.

I also drop the usings for DetectionParameters, RetrieveProData and Util. These namespaces are probably moving or going away in this reshuffle, and nothing in this file should still need them, but I'll let the compiler confirm that. Any remaining uses of `SensorGroups.Ultrasound` or `Bearing` in other files need a search. A test should load a basic-ultrasound category and check that index 0 is selected, and do the same for an extended-ultrasound category.